Tab targeting picks creeps that are in attack range even when a wall or prop stands between the camera and the creep, such as the chest in the hub. Only creeps the player can actually see should be targetable. Otherwise the player locks onto enemies hidden behind scenery.

In PlayerTargeting, the code casts a ray from camFunc._cam toward _singledEntity. Any hit at all counts as success, and then only the distance check against _maxAttackRange.radius times _cam_screenshakeAvg decides the target. So if the ray stops on a chest or a wall, the creep still passes as long as it is close enough. The raycast also uses the default trigger setting, so trigger volumes can probably catch the ray too.

I'll make the raycast ignore triggers with QueryTriggerInteraction.Ignore, using infinite distance and the default layers. I'll also require that the collider it hits has a StatusEntity on itself or a parent. I use GetComponentInParent because creep colliders probably sit on child objects. I don't compare the hit against _singledEntity exactly: another entity standing in front of it still counts as in view, not as a wall. The test should put a creep within range but behind the hub's chest, press Tab, and assert that _targetedEntity stays null.